The host scene setup places experiment and pack parts poorly. Every lesson that uses drag items gets its holders and parts at a fixed offset that ignores how many there are, at a depth of -2, so longer rows run off to one side and may not be on screen. Only UltravioletRay has a one-off block that fixes its layout by hand. I want every lesson's drag items and their holders to sit in two centred rows on screen at one depth. UltravioletRay's seven colour cards should be set up like the other colour-card lessons, not by special handling.

Right now DragParts puts holder i at (2i − 2, 2, −2) and its part at (2i − 2, 0, −2). The offset of −2 doesn't depend on count, so the row is only centred for three items and drifts right as count grows. The −2 depth is the same for every lesson. UltravioletRay shows the problem: after calling DragParts with 7, its block moves every card and every "replace" slot again to x = 2i − 6, y −1 and 2, depth 2. It also renames the cards from "pibgyor" so that slot order matches the order the lesson checks. So the correct layout is already worked out, but only for one lesson.

I'll move that layout into DragParts itself. Holders go at (2i − count + 1, 2, 2) and parts at (2i − count + 1, −1, 2). The rows are centred on x = 0 for any count, a top row of triggers above a bottom row of draggable parts, all at depth 2. For count 7 this gives the same positions UltravioletRay's block set by hand. I'll update the comment on DragParts to say the part sits below its holder in two rows at one depth. The alternative is to keep patching positions per lesson, but every other DragParts caller would still get the off-centre, −2 layout.

With positioning generic, UltravioletRay only needs card naming. That matches the table FreeCards reads, which already maps InfraredRay, LightDispersion and KnowDensity to their card letters. So I'll add UltravioletRay with "roygbip" and drop its special block. I still need to check that FreeCards handles a lesson with seven cards the way the old block did, and that the card order still matches what UltravioletRay checks. A test should pin down centred x positions for odd and even counts, the two row heights and the shared depth, and that UltravioletRay's cards end up named and placed in the order it checks.